In the panel builder, the sliding-door palette shows the wrong picture when a panel is loaded. A 62" aluminum sliding door displays the 70" image, and a 70" aluminum door displays the 62" image. Each sliding-door tile should show the image for its own height.

Right now the code checks the panel height and then cPanel(0).SlidingDoorMaterial to decide which palette PictureBox gets a resource. In the PH_62 branch, the non-F path gives Sliding_Door62 the SlidingDoor70a image. In the PH_70 branch, the A path gives Sliding_Door70 SlidingDoor62a. The F cases are already correct, setting Sliding_DoorF62 to SlidingDoor62a and Sliding_DoorF70 to SlidingDoor70a. So the two aluminum assignments have their resources swapped, and the fix is to swap them back so each height gets its own image. The branch conditions look fine: the 62 case tests for F and the 70 case tests for A, and with only A and F in play they select the same tiles.

The drag handlers already tie Sliding_Door62/70 to material A and the F tiles to F. I'm not changing them. A test should load sliding-door panels at each height with each material and check that the matching tile shows the matching-height image.